The in-process test site can only send UTF-8 text bodies, and the only optional header it passes besides the cookie is Accept. That is not enough to test the media endpoints (avatars, images, files, videos, link previews). Those tests need to post raw image bytes, send headers such as If-None-Match or a file-name header, act as the worker system that reports transcoding, and check a video's processing status and thumbnail. The service also needs somewhere writable for its cache and local CDN during tests, and creating several test sites at the same time must not fail under Mono.

Today the harness sends requests through the host's Send, which takes a string body and encodes it as UTF-8 into a Request. That Request, a SimpleWorkerRequest, keeps fixed fields for method, content type, accept and cookie. GetKnownRequestHeader answers only for host, content type, content length, accept and cookie, and returns null for everything else. There is no hook for unknown headers. A PNG upload, a conditional GET with If-None-Match, or a file upload that carries its name in a header cannot be expressed through this API.

I want one general entry point that takes a byte array body, a content type, a cookie, and any number of extra headers written as "Name: value" strings. I'll add it to both the public Site wrapper and the Host. The existing string-based Send stays, so current tests keep compiling. It becomes a thin adapter: it encodes the body if there is one, and turns a non-null accept into an "Accept: ..." header. The Request then drops its dedicated accept field and stores the header array. A small lookup matches a name case-insensitively against the "Name: " prefix and returns the rest of the string. For known headers other than host, content type, content length and cookie, GetKnownRequestHeader now falls back to that lookup through GetKnownRequestHeaderName, so Accept and If-None-Match both work. I also override GetUnknownRequestHeader and GetUnknownRequestHeaders, filtering out names that GetKnownRequestHeaderIndex recognises so no header is reported twice. One edge case matters here: a header string without ": " would split into a single element. Callers must keep to the "Name: value" form.

Uploaded media need a place on disk. I'll create a fixed "pulse-tests" folder under the temp path with "cache" and "cdn" subfolders and point PULSE_RUN_DIR at it before the application host starts. The service probably resolves its local storage from that variable, and I still need to check that the backend reads it and expects those two subfolders. Because the folder is fixed, parallel sites share it. Files are probably keyed by blob id, so that should be fine.

Media test classes will build sites in parallel. Creating ASP.NET application domains at the same moment can make Mono's remoting fail. I'll serialise only the CreateApplicationHost call with a static lock object, and leave a comment saying why. The file copying and environment setup can still run concurrently.

Video tests have to play the transcoder and then look at the result. For the first part, the host gets a call that issues an access token for the PulseWorker account through Backend.Current.Access.GetAccessToken, with a fixed client id. For the second part, it gets a call that returns the video's Status plus whether ThumbImageId is set, as one string. I read the record through reflection on the Database's Videos field. There seems to be no public accessor for the raw video record, and adding one to production code only for tests seems worse than a contained reflection lookup. It is brittle if those field names change, though, so the names must be kept in step.

Tests should show several things. An image posted as raw bytes comes back resized with the right content type. A repeated GET with If-None-Match returns 304. A header-named file upload reaches the service with its name. Existing JSON tests that go through the string Send with Accept behave as before. Constructing several sites at once no longer fails.